Opening a dialog with a custom key twice creates two copies instead of bringing the existing one to the front with the new parameters. Dialogs opened under a custom key should behave like path-keyed ones: open once, update in place when reopened, and open again normally after being destroyed by that key.

In CreateDialog, both the duplicate check against createdDialogs and the lookup in loadedDialogPrefabs use dialogRes, the resource path, even when a customKey is passed. The open dialog is probably registered under the custom key, since destroying by that key is meant to work. So the check never finds it, and a second instance gets built. I will derive a single key, customKey when given and otherwise dialogRes, and use it for both lookups. The existing dialog then gets SetAsLastSibling and SetParameter as intended. The error log can keep printing dialogRes, since that is still the more readable path.

Using the same key for the prefab cache keeps the two caches consistent. I still need to check that the code which inserts into createdDialogs and loadedDialogPrefabs uses that key too, or lookups and inserts will drift apart. A test should call CreateDialog twice with a custom key and expect exactly one dialog. It should then DestroyDialog by that key, reopen, and repeat the cycle to confirm it leaves nothing stale behind.